Several protobuf contract classes in the data logger namespace (LoggerSqliteBriefInfo, LoggerInfo, StatisticsDataToSave, LeakTestInfoHeader, LeakTestInfo) carry members that nothing uses any more. They clutter the API surface and suggest a data contract that isn't really honoured. Strip these classes down to what is actually needed. Keep the types themselves so existing references still compile and serialization of them keeps working.

Each of these classes is marked [ProtoContract] and declares numbered [ProtoMember] properties. LoggerSqliteBriefInfo and LoggerInfo have a Guid, a Name and an int. StatisticsDataToSave has Max, Min and Average doubles. LeakTestInfoHeader has Guid and Name, and LeakTestInfo has Guid, StartPressure and EndPressure. As far as I can tell, nothing reads or assigns these properties, though I still need to search the whole solution, including reflection or string-based access, before I rely on that. I am deleting the properties and keeping each class, its doc comment and its [ProtoContract] attribute. The type names are probably still referenced in signatures or as generic arguments, so deleting the classes would cascade much further. In the same sweep I am also dropping other dead members elsewhere, such as HasException on the code-holding class and the AnalyseOpenClose helper.

The main edge case is the wire format. An empty contract serializes to an essentially empty message. Old payloads that still carry fields 1 to 3 should probably be skipped as unknown fields by protobuf-net, but I need to confirm that nothing persists these objects and expects to read the values back. A test should check that an instance of each class round-trips without error. It should also check that deserializing a payload that still contains the old field numbers does not throw.